In the per-frame rumble update, the counter of controllers still rumbling is named `truth`. The name hides its purpose, which is to count active slots and decide whether every pad should be told to stop. The name should say what the count means, with no change in behaviour.

The loop walks the four `controllerRumble` slots. For each slot with a positive `RumbleTimer`, it adds one to a local called `truth`. It then either stops that pad when the timer ends or scales the strength by the degrade factor. After the loop, if `truth <= 0`, it calls `StopAllRumbles()` as a safety net against stray vibration. The name `truth` reads like a boolean, yet the value is a count that the check compares against zero. That is confusing when reading the stop-all condition. I am renaming it to `activeRumbles` so the name matches how it is used.

I am keeping it as a count and not turning it into a bool, so nothing changes: the `<= 0` test still triggers exactly when no slot had a positive timer this frame. The rename reaches only the declaration, the increment and the check. The HUD colour locals and the intro `tock` loop variable are getting the same clean-up elsewhere. No new test is needed. Any existing check should still show that `StopAllRumbles` runs only on frames where none of the four timers was positive.